The CoreFoundation wrapper exposes Apple's exported constants under shortened names such as DefaultAllocator and DefaultRunLoopMode. Because of this, call sites don't match Apple's documentation and are hard to search for. Every reference should use the real CoreFoundation symbol name, with no change in behaviour.

The CoreFoundationNative class has properties named DefaultAllocator, DefaultRunLoopMode, ArrayCallBacks, DictionaryKeyCallBacks and DictionaryValueCallBacks. Each one resolves an export whose real name is kCFAllocatorDefault, kCFRunLoopDefaultMode, kCFTypeArrayCallBacks and so on. Readers have to translate between the two names, and one HidQueue call even carries a comment spelling out kCFRunLoopDefaultMode. I'm renaming the properties to match the exported symbols exactly. I'm keeping the bodies as they are: the allocator and run-loop mode are still dereferenced with Marshal.ReadIntPtr, and the callback structs are still passed by address. Only the identifiers change, and the now-redundant comment goes.

A rename breaks every caller, so all uses have to move together. In this file, those are the two CFNumberCreate calls that build 32-bit and 64-bit numbers. Elsewhere they include JoystickManager, MacHidDeviceManager, HidDevice, CfString, HidQueue and probably others, so I'll grep for the old names. The build passing is the real check. Existing HID enumeration tests should still pass unchanged.